Dropping files onto the window has two problems. Files whose extension only partly matches text in the open-file filter, and files with no extension at all, get accepted. A drop that carries no file list throws. Only files whose extension is a real pattern in the filter should be accepted, and other drops should be ignored quietly.

The drop handler casts e.Data.GetData(DataFormats.FileDrop) to a string array and loops over it right away. If the drop has no file list, that cast yields null and the foreach throws. I'll add an early return in that case. The extension test is a substring check: openFileDialog.Filter.Contains on the lowercased extension. An empty extension is always "contained", so extensionless files pass. A short extension can also match inside a longer one, or inside the description text of the filter.

A cleaner substring search wouldn't fix that. I'd rather split the filter on '|' and ';', trim each piece, and compare it to "*" plus the extension, ignoring case, in a small helper. Empty or null extensions return false. Splitting on '|' also yields the description pieces, but they won't equal a "*.ext" pattern. Tests should cover an empty extension, an upper-case extension, a near-match extension, and a drop with no file data.